Several problems in the user service need fixing. Any signed-in user can update any other user's profile; only administrators or the user themselves should be able to. Updating a profile also wipes the NID, passport and TIN copy expiry dates and their "not applicable" flags, because the update request's values for them are never saved. Creating a user can leave some of its records written when a later step fails. Asking for a user id that does not exist should return a clear failure result with a "not found" message instead of erroring.

Today `UpdateUser` checks nothing about who is calling. It loads the existing row with `AsNoTracking`, builds a fresh `TbUser` from the request and hands it to `_db.TbUsers.Update`. That fresh entity carries the file fields up to `TinFile` but not `NidcopyExpDate`, `PassportCopyExpDate`, `TincopyExpDate` or the three `*ExpNotApp` flags. Since `Update` marks every property as modified, those columns are probably written back as null or false each time. `CreateUser` writes `TbUser` and then does more work inside one try block with no transaction, so a failure partway through leaves the earlier rows behind. `GetUserById` returns whatever `FirstOrDefaultAsync` produced, and that can be null.

For access, a role attribute is not enough, because the self case depends on `request.UserId`. I want a small shared check that passes when the caller holds any role in `Role.Admins`, or when a chosen claim equals a given value. Here that means `ClaimTypes.NameIdentifier` compared with `request.UserId.ToString()`. The announcement service needs the same shape of check against `CreatedBy`, so the check belongs in `AuthHelper`. I run it before the lookup, so a denied caller gets "SomeThing wrong: Access denied" whether or not the user exists.

For creation I open a transaction with `await using` at the top of the try block and commit just before the success response. An exception then skips the commit and disposal rolls everything back. The existing catch still builds the failure response.

The expiry strings arrive as strings. An empty string becomes null, and anything else goes through `Convert.ToDateTime`. A malformed date throws, and the surrounding catch turns that into a failure. For a missing user I return a `UserRequest` with `StaticResource.Fail` and a message naming the id.

Tests should check four things. An update with `TincopyExpNotApp` set must round-trip that flag and keep the stored NID expiry date. A lookup of id -1 must return Fail. A different signed-in user must get the access-denied message. A user whose `NameIdentifier` matches the id must be able to update their own profile.